When the user-defined mechanics is selected, the scaling factors the user types into the panel are not what the presenter reports as the calculated scaling factors. Applying scaling should use exactly the six numerator and denominator values the user entered.

Today UserDefinitionHMIPresenter only passes the panel to the MechanicsBaseHMIPresenter base constructor and keeps no reference of its own. It does not override CalculateScalingFactors, so it probably falls back to the base calculation or to no calculation at all. That fits mechanics that derive factors from the DEVICE_MECHVAR inputs, such as the gear belt and linear motor panels. For user-defined mechanics there is nothing to derive, because the user types the factors directly. The panel's PopulateUserInputs fills ScalingFactors<int> from its numeric controls.

I keep the panel in a readonly field and override CalculateScalingFactors to copy each numerator and denominator from hmiPanel.ScalingFactors into a ScalingFactors<double>. The mechanicalInputs argument is ignored. I am not adding a formula, because the user's values are the factors. The controls have a minimum of 1, so the denominators should not be zero. Still, the copy depends on PopulateUserInputs having run first. I need to check in the base class that scalingFactors is populated before this method is called, otherwise the copy reads a default value. A test should set the six values, populate the panel, and check that CalculateScalingFactors returns the same numbers as doubles whatever inputs dictionary is passed.